Several identifiers in the help-content and upload code are misspelled or misleading, which makes the code harder to read and search. getNotUserLayer is meant to say "not used". A local in GetPage named tablesAndWhere actually holds the field list. Other names elsewhere are off too, such as "strat" for "start" and a list of file names called directoryFromPath. The names should be corrected with no change in behavior.

getNotUserLayer in the help-content BLL returns a layer code that is not already taken, so its name should read getNotUsedLayer. In GetPage, the local tablesAndWhere holds "*" and is passed as the first argument to SQLiteHelper.ExecutePage. That slot is the field list in the SELECT. The real table-and-where text is the StringBuilder starting "helpcontent where 1=1", passed second. The wrong name invites mixing up the two arguments, so I'll rename the local allFields, which matches the parameter it feeds. This is a rename only: same values, same argument order.

Renaming the public method breaks callers. The controller that builds Layer calls it in both the ParentId == 0 branch and the child branch, so both calls must be updated. Any other caller still needs a search; I won't keep an alias. While I'm at it, I'll also fix stratRecordIndex in ExecutePage and rename directorys/directoryFromPath in the upload listing to directory/fileNames. A build is the main check. A quick paging and layer-generation test should show identical output before and after.